The squad setup screen only helps the "show fight" tutorial. Its attack button answers to that tutorial's step 4 and to nothing else. The "set all battle" tutorial walks the player through several steps: picking a free hero place, choosing three heroes and confirming, then placing the commander, choosing him and confirming, then attacking. The first mission's tutorial asks for a one-key soldier resupply and then the attack. None of these steps have anything on this screen to point at, so both tutorials stall here. Each of these steps should highlight the right control on the squad screen.

Today the squad panel's setup registers a single guide agent. The overview's BtAttack takes one group and one step, GuideGroupEnum.ShowFight step 4. The commanders' and heroes' list panels are created inline inside the FourSonPanels array, so I have no handle on their Container or BtnSure to attach anything to. The attack button has to serve three tutorials at different step numbers: ShowFight 4, SetAllBattle 14 and Mission1_1 5. The existing GuideSteps(int step, params groups) helper gives the same step across groups, which does not fit. I'll add a small GuideStep(group, step) helper beside it and pass several step infos to GuideAgent. That GuideAgent form should take a params array of GuideStepInfo; I still need to confirm that overload exists.

For the list rows I can't name a fixed button, because the hero and commander entries are built at run time. So I'll use GuideAgentContainerController on each container and give it ids from GuideSteps: overview.herosContainer gets SetAllBattle 5, heroes.Container gets 6, 7 and 8, and commanders.Container gets 12. Fixed controls get plain agents: heroes.BtnSure gets 9, overview.ImageAddBg (the commander's place) gets 11, and commanders.BtnSure gets 13. BtOneKeySupplySoldier gets Mission1_1 4, and it already has an Image added, which the highlight probably relies on. SetAllBattle step 10 is not registered here and probably lives on another screen, which is worth checking. The fight screen's Mission1_1 steps 6 to 8 and 10 are being wired at the same time.

I'll pull commanders and heroes into locals and reuse them in FourSonPanels. The array must stay in the same order: overview, commanders, heroes, then the treasure list. A test should check that order is unchanged. It should also check that each listed SetAllBattle and Mission1_1 step resolves to exactly one agent on this screen, and that BtAttack answers to all three of its steps.